The round knob control in WpfCustomControlLibrary draws its tick marks from the default range and tick counts. Values set in XAML for MinimumValue, MaximumValue or the tick counts never show up. The ticks should reflect the values configured in markup so the knob's scale matches its actual range.

Right now the RoundKnob constructor calls DrawMajorTicks and DrawMinorTicks directly. At that point only the dependency property defaults exist. XAML attribute values like MajorTicksValue, MinimumValue and MaximumValue are applied after construction. So the ticks always reflect the defaults, and the comment on MajorTicksValueProperty admits that only the constructor's drawing reads it. stepChange does not have this problem, because the MinimumValue and MaximumValue callbacks recompute it later.

I'll defer the drawing to the Loaded event. By then the markup properties are set. Adding property-changed callbacks to redraw on every tick-related change would be more complete. But the drawing routines probably append visuals, so they would need clearing logic I'd rather not add now. One edge case is that Loaded can fire more than once, for example when the control is re-parented, and that could duplicate ticks. I need to check whether DrawMajorTicks and DrawMinorTicks clear what they drew before. Changing these properties after load still won't redraw. I'll update the property's doc comment to match. A test should build a knob with non-default range and tick counts in XAML, load it, and count the drawn ticks.